Several local variable names in the Pentakubus solver code are misspelled or make no sense. Examples are "stomgeueltigButtons" for the flag saying whether a stone's four button IDs lie on the grid, "anzahlMatrixSpatlenStein" (a typo of "Spalten") for the number of stone columns in the exact-cover matrix, and similar names in related files. They make the code harder to read and search, and they hide what the values mean. The names should read as correct German and describe their content. Behaviour must stay exactly the same.

In this file, the check for whether a stone lies inside the figure first sets a boolean to true only when all four IDs, Stein1.ButtonW1 through ButtonW4, are greater than 0 and no greater than Welt.Buttonanzahl. Only then does it index Spielfeld with each ID minus one. That boolean is called stomgeueltigButtons. It means "the buttons are valid", so gueltigeButtons says it plainly. Further down, the matrix construction counts the stone columns from _originalSteinID_zu_MatrixSpaltenIndex.Count and stores the count in anzahlMatrixSpatlenStein. That value is added to AnzahlGesetzterFelder to size Matrix. It is also the offset added to ButtonnummernReverse for each of the four cell columns a placement row sets to 1. "Spatlen" is a typo, and anzahlMatrixSpaltenStein matches the spelling used in the dictionary name.

Nothing is functionally wrong here. The problem is readability and searchability. Someone grepping for "Spalten" misses the column offset. The dictionary name _originalSteinID_zu_MatrixSpaltenIndex already spells "Spalten" correctly, so the names should agree with it.

I'm choosing a plain rename over restructuring. The range check could be folded into a single expression, or the four nearly identical Matrix assignments could become a loop over the button IDs. Both would mix a behaviour-neutral cleanup with real logic edits and make review harder. Keeping the boolean and its separate if-block also keeps the existing comment about ordering accurate: the range check comes first so Spielfeld is never indexed with 0 or past the grid. So I only rename, and I update every use of each local in the same method. That means the declaration, the assignment and the if-condition for the flag. For the count, it means its declaration, the gesamtSpaltenAnzahl_Matrix sum and all four Matrix index expressions. A missed use would fail to compile rather than silently change behaviour, so the compiler catches any slip.

The same cleanup goes through neighbouring files. SpalteMalMalZeile becomes SpalteMalZeile in the shift code. In the dancing-links search, the header node taken from GetShortestColumn is called eingabe ("input"), but it is a column, so I'll name it spalte, covering its remove, the bottom walk, the loop condition and the restore. The loop variable studiButton names two different things: one loop iterates spielsteinButtons and the other iterates _squareButtonsList. I'll give each its own name, spielsteinButton and feldButton. All of these are locals, so no public surface changes and no callers elsewhere need edits. I should still search the project for the old spellings in case one leaked into a comment or a debug string.

On edge cases, the renames don't touch any comparison, bound or arithmetic. The fallback to a single column when gesamtSpaltenAnzahl_Matrix is 0 stays as is. So do the Matrix row bound of 200000 and the MatrixZeilen size. A stone with any ID of 0 or above Buttonanzahl still yields false through the same branch.

For testing, the point is to confirm nothing moved. I'd pin down three things. The in-figure check should return true for a stone fully on marked cells and false for one with an ID of 0 or above Welt.Buttonanzahl. For a known small board, such as 3 selected stones and 12 marked cells, the built matrix should have 15 columns with cell columns starting at index 3, matching the example in the comment. The solver should produce the same solution count for a known figure as before.